Placing LEDs along an outline or along its contour copies fails: showing the original image and laying out copies along each subpath are still unimplemented stubs that throw. Users need LEDs spaced evenly along each path, with one LED per corner and none doubled.

Today both ShowOriginal and IOutlineIndividual only throw NotImplementedException, so any flow that reaches them fails. The module drawing and the per-subpath placement already exist elsewhere in the form: DrawLedShape draws the LED module set on the module panel at the origin, and Create_SelectedShape places copies of the image at a pitch of width plus stepWidth, turned along the path, the same way the cutter lines do. I plan to reuse both rather than write a second placement routine that could drift from the cutter behaviour. ShowOriginal just calls DrawLedShape, which probably leaves the drawn shape as the active one.

The subtle part is the final copy on each piece. When a closed path is split, every piece starts where the previous one ends, so if each piece also placed a copy at its end, corners would get two. Open paths, though, need a copy at both ends. Before calling Create_SelectedShape, I set chkFinalPick from SetOpenCheckBox.Checked AndAlso Not kr. That way pieces split from a contour, and open-path runs when kr is set, leave the end copy to the next piece. Tests should check three things: the LED counts on the outward rings and the inward ring, that a split rectangle has exactly one LED per corner with no duplicate centres, and that an open run between two selected nodes has LEDs at both ends.